The recorder's handling of recording commands reads the Record flag from the wrong level. The recording command now lives in a nested RecordingCommand object. Start and stop event markers must be produced from that nested flag, so that they reliably match real recording state changes again.

In this file, the code compares _currentRecordingCommand.Record with command.Record. When the two differ, it builds an EventMarker of type RecordingStart or RecordingStop and pushes it to the post processors. The incoming command appears to be an info object that wraps a RecordingCommand. Elsewhere, _currentRecordingCommand is assigned from command.RecordingCommand, and the other consumers are being moved to read RecordingCommand.Record. Reading Record directly on the wrapper no longer matches that shape. So both the comparison and the event-type choice should read command.RecordingCommand.Record.

I keep the existing rule that an event fires only when the flag actually changes. I don't add a separate cached boolean, because the stored command already holds the previous state. Repeated start or repeated stop commands must still produce no marker. Whether command.RecordingCommand can be null needs a look, since dereferencing it would throw. A test should send start, start, then stop, and expect exactly one RecordingStart and one RecordingStop marker.